The styling enums that the layout code switches on carry opaque names: EnumU for the CSS position kind, EnumB for visibility, and EnumD for border style. When you read a case such as "EnumU.Relative" or "EnumB.Inherit", you have to look up what the enum means. That slows down review of the positioning and visibility logic, which already repeats across several layout classes. These enums should have descriptive names that say what they represent, and every place that uses them should be updated to match. Layout behaviour must not change at all.

In this file, two methods each switch on BoxStyles.Position and handle the Relative and Absolute cases. For Relative, Left is added to the x coordinate when IsZindex is set, or when Left is zero or more. Right and Bottom replace the coordinate outright, measured from the maximum width and ActualPageHeight. For Absolute, Left and Top offset the incoming coordinates. Each method then walks its line list and switches on BoxStyles.Visibility. Visible and Inherit set line.Visibility to true, and everything else falls to the default branch. The only problem is naming. EnumU and EnumB tell the reader nothing, and the same goes for EnumD on the border's LeftStyle elsewhere.

I want a plain rename of the enum types themselves, to PositionKind, VisibilityKind and BorderStyleKind. The members keep their names, so the case labels read naturally. I could add `using` aliases or wrapper constants, but that would leave two names for one concept. Since all usages are inside the project, a full rename is cleaner. The renamed types keep the same members, so no branch logic changes. Nothing here depends on the numeric values, and the switch statements stay the same apart from the type names.

I also need to update every file that references these enums. That includes the other layout classes with the same duplicated position and visibility switches. It also includes the one that uses the fully qualified App.Html.Styling names, and the one that compares Border.LeftStyle against EnumD.None. The style parsing code that assigns these values probably needs changing too, and that still needs a look. The compiler will flag any reference I miss. Tests should confirm that the existing behaviour holds. Relative and absolute offsets, including a negative Left with and without IsZindex, must produce the same coordinates. Visible and Inherit lines must still be marked visible, and other visibility values must not be.